The FILTER 4 section of the TIMP013 output line payload writes its string fields (FCY, GAIN, SLOPE, SFT and BW) exactly as stored. When a value is shorter than its field's maximum size, every later field in the payload moves and the receiver reads the wrong bytes. Each of these string fields should always take up its full declared width in the payload, with unused space filled by NUL characters. This keeps the layout fixed, so the numeric ENABLE field and whatever follows land at their expected offsets.

In GetEPACommandPayload the numeric fields, such as FILTER_4_TYPE and FILTER_4_ENABLE, go through C1Packet.ConvertNumberToString along with their MaxParameterSize. The five string fields are just concatenated as they are, and the comment says so: no padding. So the width of FCY, GAIN, SLOPE, SFT and BW in the payload depends on the value, while the format is presumably positional, given that each field has a _MaxParameterSize. A short value shifts everything after it.

The simplest fix is to right-pad each string to its MaxParameterSize with '\0'. That matches the null-filled convention I'd expect for fixed-width text fields in this protocol, but that still needs a look against the receiver's parser. The MaxParameterSize members are probably not int, so I cast them to int for PadRight. I'm not routing the strings through ConvertNumberToString, because these are text, not numbers. I also need to update the comment so it stops saying the strings are appended unpadded.

Edge cases matter here. PadRight does not truncate, so a value longer than its max size still comes out longer and still breaks the layout. This change only fixes values that are too short. A null field would throw where plain concatenation treated it as empty, so I should check whether these properties can be null. Other filter sections probably have the same unpadded pattern and may need the same treatment. A test should build a payload with short values, such as an empty FCY, and check that the total length equals the sum of the field widths. It should also check that each string slot is the value followed by NULs, and that ENABLE sits at its fixed offset.